The upgrade menu script no longer builds: it imports SniperArena as a namespace, but SniperArena is used as a class. The helmet upgrade sound check also names a "frame" part. The menu should compile and play "upgrade_helmet" when the armor part is upgraded.

MenuUpgrade starts with `using SniperArena;`. The surrounding code reaches members as `SniperArena.inputType`, `SniperArena.currentItem` and `SniperArena.Items.weapon`, which suggests SniperArena is a class rather than a namespace. If so, the directive does not compile. I'm switching it to `using static SniperArena;` so its members and nested types come into scope without qualification. The same switch is being made in the other scripts with that import. The alternative is to qualify every use by hand, which touches far more lines for no gain here.

In the helmet branch, the button's `helmetPart` is compared with `HelmetPart.HelmetPartType.frame` to decide whether to play "upgrade_helmet". I believe the part that should trigger the sound is `armor`. `frame` is probably not a member of that enum, but I still need to confirm its members. A check should show three things: the file compiles, upgrading via an armor button plays "upgrade_helmet" once, and other helmet parts leave that branch untouched.